In the trainings grid, a user without the Certification Manager role gets a "Permission Denied" message for any key they press, even arrow keys or typing that has nothing to do with deleting. The message should appear only when such a user tries to delete a row with the Delete key. Other keys should keep working normally.

Right now `trainingsGridControl_KeyDown` checks `MainForm.CurrentUser.Author.CertificationManagerRole` before it looks at which key was pressed. For a user without the role, every keystroke shows the XtraMessageBox "Certification Manager Role needed" and returns. The permission gate only makes sense for deletion, so checking the role alone is the cause. The existing comment even says the role check comes before the key test.

The smallest fix is to add `e.KeyCode == Keys.Delete` to the same guard, so only Delete triggers the message and the early return. Other keys fall through to the rest of the handler, which probably has its own Delete test further down. I'll still check that the later code doesn't do anything role-sensitive for other keys. I'd rather not move the role check into the delete branch itself, because that would restructure more of the handler than needed. The old comment has to be reworded to match the new behavior. A test should confirm that a user without the role sees the message on Delete, that other keys (such as arrows) show nothing, and that a user with the role deletes normally.